The VPN service class and its WCF host have no tests. We want tests that drive them end to end under Mono. Those tests need the same saved adapter XML that the NIC manager tests already build inline, and a known hosts file at the path the service reads. Without these, each test suite sets up its own copy or fails on a missing file.

Right now the NIC manager tests build their two-DNS adapter XML inline inside SavedNIC: one Wi-Fi adapter, with the DNS detail rows stored out of order so that index 2 comes before index 1. The new service-host test needs the same document for the NIC.xml that the registry points at. I'd rather move the string into the shared test environment class as NICXml, with the same optional first-DNS parameter, and have SavedNIC call it. That keeps the fixture in one place instead of copying it.

The service builds its hosts path as SystemDirectory plus \drivers\etc\hosts. Under Mono that comes out as /drivers/etc/hosts. Windows always has this file, but a Mono box does not. So I add a ServiceHosts constant and a ResetServiceHosts helper. The helper creates the directory and writes a fixed two-line file: a comment and "10.0.0.1 intranet.local".

The VPN service tests reset it in their constructor. The host test resets it before starting mono-service. Both then assert exact line lists or lookups against that baseline. The helper must overwrite the file every time, so state from one test never leaks into the next.